Localized text lookups in the UI are scattered across several helpers. The gem purchase slot uses MLocalize.GetText. Other screens use Lang.get, Lang.Get, MR.instance().message or Localization.Get. The result is inconsistent, and it is unclear which lookup is authoritative when translations are added or fixed. All user-facing strings in the gem purchase slot should go through the shared project-wide translation entry point, as the other controllers do. The Korean source keys and placeholder replacements must stay unchanged, so the displayed confirm and toast messages keep the same wording.

Today PaymentGemSlotController builds its messages with MLocalize.GetText. That covers the confirm prompt in purchase(), where the _VALUE_ token is replaced by the product's PRODUCT_VALUE formatted with "{0:#,0}". It also covers the success toast and the two failure toasts for HAS_VALID_FLAT_RATE_PRODUCT and PACKAGE_PRODUCT_TERM. Other controllers are moving from their own helpers (Lang, MR, Localization) to Localizer.Translate in the GameCore namespace. This file should follow suit so there is a single lookup path.

The change is mechanical. I add a using for GameCore and swap each MLocalize.GetText call for Localizer.Translate with the identical key string. The key strings, the .Replace calls and the default branch stay exactly as they are. The default branch still toasts the raw RESULT_CODE, untranslated. I'm not wrapping or aliasing MLocalize. Keeping a second helper alive would defeat the consolidation. Whether MLocalize can be deleted depends on other callers, and that still needs a look across the project. The keys contain "\n" and a _VALUE_ placeholder, so I need to confirm that Localizer's table has these exact keys. If Translate falls back to returning the key, the result is probably Korean text rather than a blank, but I should check.

For testing, I want to pin down a few cases. With Localizer set to a known locale, purchase() should pass a confirm string in which _VALUE_ is replaced by the thousands-separated value. The success path should toast the translated mailbox message. Each of the two known error codes should map to its translated toast. An unknown code should still toast the raw code.